Options in today's chain don't reprice when the server moves the underlying. Their greeks and implied volatility are worked out from a stale price. Today's chain options and any strategies built on them should follow the underlying's live price so their values stay current.

Today GetOptionSeries registers each call and put of a non-history series with the library through Remember. It leaves series.Underlying as the object that came with the descriptor's data, and each option keeps whatever Underlying it was built with. When a server update moves the library's security, it lands on a different instance. The chain's options, and strategies like a covered call that take atm.Call.Underlying, keep pricing from the old price. The fix is to Remember the series' underlying too, then point every remembered call and put at that same instance. Rewiring only the series would leave the options detached, and Remember may hand back an already-known option that still holds its own underlying.

History series must stay apart, so the isHistory guard stays. The series != null check stays as well. A test should build strategies from the ATM quote and swap in a server proxy with a new XYZ price. It should check three things: the call's Underlying is the same object as the library's XYZ, Last follows the move, and the implied volatility recalculated from it lands near the expected value.